The strongly typed resource classes in the scanner providers and configuration projects carry a static culture field that nothing ever assigns. Every lookup passes that always-null value to the resource manager, so the field and its import are dead weight. The wrapper should be trimmed so lookups just use the resource manager's default culture handling, with every property returning the same strings as before.

In the providers' `Resources` class, each property (`CommentsPathFormat`, `FeedPath`, `MessagesPath`, `ProviderName`, `TypeMessage`, `UserPath`) calls `ResourceManager.GetString(name, resourceCulture)`. Nothing in this file sets `resourceCulture`, and I should confirm no other code does either. If it is indeed never set, it stays null, and passing null to `GetString` makes it fall back to the current UI culture. That is exactly what the single-argument `GetString(name)` overload does. So I can drop the `resourceCulture` field and the `System.Globalization` import, and switch every property to the one-argument call, without changing behaviour.

The usual generated template also has a `Culture` property. I could keep that and the field for a per-class override, but only if something uses it. If nothing does, it is unused surface, so removing it is the cleaner choice. The configuration project's `Resources` gets the same trim for `ConfigurationFileName` and `FallbackConfiguration`. Because these files look tool-generated, regenerating them would likely bring the field back, so that risk is worth keeping in mind. A simple test should check that each property still returns a non-null string matching the `.resx` entry under the default culture, which confirms the lookups resolve the same as before.